Three failure paths in the Ver2308 migration view model damage the user's data or crash. If a check fails after the chosen folder's index database has been copied over the current index, the original index is never put back. If the settings copy fails, default settings are still written over the user's saved configuration. Cleanup also throws on a folder that holds no files but still has empty subfolders. A failed migration should leave the current index and settings as they were and still report the first error. Cleanup should remove such folders.

In the index check, IndexDbFileCopy overwrites CurrentCondition.IndexDbFilePath with the chosen folder's index database. The later checks run only while ret is still CheckSuccess, and IndexDbFileReturn runs under that same condition. So when the copy works but a later check fails, such as the run-mode check through IsRunModeCcus, the restore is skipped and the current index keeps the foreign copy. The existing comment says the return happens "once the check passes", and that is the bug. The restore depends on whether the copy happened, not on whether the checks passed.

I record right after the copy whether it succeeded, in bIndexCopied, and base the restore on that. I could just set ret from the return call, but then a successful restore would replace the earlier failure code with CheckSuccess and the error would be lost. So I keep the restore's result separately and copy it into ret only when nothing had failed before. The first failure code is still the one shown, which matches how the later checks already behave, and a failed restore still gets reported when everything else passed. If the copy itself failed, nothing was overwritten, so skipping the restore is correct.

In the migration routine, SetCurrentConditionFromXmlFile and SaveXmlFileFromCurrentCondition run unconditionally. The comment itself admits that after a CopyFailure, applicationSetting is a freshly constructed object. That means defaults get pushed into CurrentCondition and saved over the real settings. I keep the write-back for failures in the later steps, since those settings were really read. I skip it only when retInt is CopyFailure. The message handling below is unchanged, so CopyFailure still gets its own message.

In the two file-deletion loops, the parent folder is deleted when GetFiles with AllDirectories finds no files. Directory.Delete(folderName, false) still throws if empty subdirectories remain, because the file count ignores them. The recursive overload removes those empty subfolders along with the parent. The file check still guards against deleting real content, so I update the comment rather than the guard. Tests should cover these cases. A check failing after a good copy should leave the original index in place and return that check's code. A failed restore should surface only when the checks passed. CopyFailure should leave the saved settings file untouched. Deletion should succeed for a folder that holds only empty subfolders.